On the config screen, the language setting should be a fixed pick list of the installed language packs. The user must not be able to type free text there. The end-to-end test should confirm this, so a regression to a text entry box is caught.

The test that drives frmConfig currently unchecks ShowPrices and sets cbLanguage.SelectedItem to the "de" pack from LangManager.Instance.LangPacks. It never checks what kind of SenseSDK item wraps that combo box. If cbLanguage ended up rendered with a typing box, so a SensePanelTextboxItem, setting SelectedItem programmatically would probably still work. The test would pass while users could enter arbitrary language names.

I plan to add one assertion at the start of the dialog handler. It looks up the panel item with f.FindItem on the cbLanguage field, casts it to SensePanelComboItem, and asserts that its Tag is not a SensePanelTextboxItem. The cast also fails loudly if the item stops being a combo item at all. Placing it before the selection change checks the form as it opens. I am assuming, without having confirmed it, that an editable combo stores its textbox in Tag. That is worth checking in the SDK.